The QR-code and password validation in this printer model hard-codes its limits: a six-character prefix and a password length of 8 to 16. The same numbers appear in several places, so a future change could easily miss one. The prefix-length log message also reads element 0 rather than the prefix element that the check uses. The limits should each be defined once, with the same behaviour as today.

The scan-result parser first rejects a prefix field shorter than 6 characters. It then compares only its first 6 characters against QRCodePrefix. The literal 6 appears in the length check, the comparison and the log message. The password check rejects lengths below 8 or above 16. I'll define named constants for the prefix length and the password minimum and maximum, and use them everywhere. The values stay the same, so nothing that passes or fails today changes. Other printer and photo code is getting the same treatment, replacing literals like 512, the retry count, the default scale and the panorama ratio, so this fits that cleanup. Deriving the prefix length from QRCodePrefix.Length is an alternative, but an explicit constant keeps the intent clear.

The length check must still come before Substring, so a short prefix never throws. The first log message reads qrcodeInformation[0] while the check uses the Prefix index. Those are probably the same element, but I'll use the enum index so both agree. Tests should cover a prefix of 5 characters (rejected), exactly 6 matching (accepted), and a longer field whose first six match (accepted). They should also cover passwords of 7 and 17 characters (rejected) and 8 and 16 (accepted).